The customer lookup fails when a stored QuickBooks customer has no postal code or no family name. Walking the store's copies of the QuickBooks customers hits these empty fields, so the lookup errors out and never reaches the right match. A customer with a blank postal code should still match on name and phone. One without a family name should just be skipped on the way to the phone match. The incoming zip should also be compared in the same normalized form as the stored postal codes. Blank fields are common in QuickBooks data and should not stop a sync.

The lookup first prepares the incoming values. Name, company, phone and display name go through the clsCommon clean helpers, but email, zip and CustomerId are only null-coalesced to an empty string. The matching predicates over _qbCustomers then call Trim().ToLower() directly on the stored fields. The company-plus-phone-plus-zip match and the first-name-plus-last-name-plus-phone-plus-zip match both do this to f.PostalCode. The exact last-name match does it to f.FamilyName. QuickBooks customers often have neither field, and the store can hold them as null. When FirstOrDefault reaches such a record, the predicate dereferences null and the whole lookup throws instead of moving on to the next candidate.

The fix is to coalesce the stored side at each comparison: PostalCode to an empty string in both zip-based matches, and FamilyName to an empty string inside the exact match. A customer with no postal code then behaves as the existing comment describes. If the incoming zip is empty, Contains matches anything, so the postal code places no limit. If the incoming zip is non-empty, the record with no postal code simply doesn't match. A null family name can no longer equal a non-empty lastName, so the record is passed over unless its DisplayName matches exactly. I prefer this to filtering out null-field records up front, because those records should still be matchable by name and phone.

On the incoming side, the stored postal code is trimmed and lowercased, but the zip is used raw. Surrounding spaces or capitals, as in alphanumeric postal codes, would make Contains fail even when the values agree. I will send the zip through clsCommon.CleanStringName, like company and display name, and update the comment above the preparation block to say so. I still need to confirm that CleanStringName returns an empty string for null and lowercases and trims, as the company comparison against DisplayName.Trim().ToLower() suggests. Otherwise a null zip would reintroduce the exception inside Contains. DisplayName is still dereferenced without a guard, which is probably worth a look separately.

A test should seed the store with two customers. One has CompanyName and DisplayName set, a phone, and an empty PostalCode, and it should be found by company and phone. The other is a GivenName/FamilyName customer, and a sale row whose name doesn't match exactly should skip a record with no family name and reach the phone match without throwing. An incoming row carrying a zip should exercise the cleaned zip path. Any test that inspects saved customer masters should restrict to the company under test, since another company's copy of the same customer may be present.